When a user's Location is given by its full name, or an Organization by its name, the value is saved correctly. But validation of the same record still reports "X is not a choice of Location/Organization". The unchanged-value comparison also treats the value as different from what is stored. Validation and comparison should accept these names the same way saving does, so valid imports are not rejected or needlessly rewritten.

When building DB columns, the code resolves a SingleChoice text in steps. It tries field.ConvertToChoiceIDIfNeeded first. For the user Location field it then falls back to Locations.FirstWithFullName, and for Organization to Organizations.Get. The validation loop and the stored-value comparison in this class only call ConvertToChoiceIDIfNeeded. So a full location name or an organization name gives ID_NotFound there. That produces a false error, and in the comparison it makes the ID string that of ID_NotFound rather than the real ID, so the value never matches what is stored.

I pull that lookup into one internal ChoiceID(field, text) on the collection and call it from all three places. That is better than copying the fallbacks into each caller, because the next special field would only get added in one spot again. It is internal, not on Field, because the fallbacks need _project.Session. Empty text is still skipped before the call, and primitives, enums and decimals still bypass the choice check. Tests should show that a Location full name and an Organization name pass validation and compare equal to the stored ID. An unknown name should still raise the "is not a choice of" error.